Storage props can be flagged as aquariums, insect houses or wormeries, but there is no way to mark one as a refrigerator. Designers need to flag a storage prop as a fridge, and other game logic needs to read that, so that fridges can be told apart from ordinary chests and silos.

PropComponentStorage has a "STORAGE TYPE" header with one serialized bool per special kind: _isAquarium, _isInsectHouse and _isWormery. Each has a read-only property. Another class copies these flags when it sees a storage component. A refrigerator has no flag, so nothing can tell a fridge apart from a plain chest. I'm adding a _isRefrigerator serialized bool and an IsRefrigerator property that follow the same pattern. I also update the class summary to list refrigerators. A single enum for the storage kind might look cleaner, but the existing bools are already wired into prefabs and into the copy in the other class. Switching to an enum would break serialized data on existing prefabs.

Alongside this, the other class copies storage.IsRefrigerator into its own _isRefrigerator next to the other flags. Fridge prefabs still need the box ticked in the inspector. Whatever actual fridge behaviour reads the flag probably needs a separate look. A test should check two things: a storage prop with the flag set reports IsRefrigerator true, and the copied value matches it. Existing prefabs should default to false and stay unchanged.